The grave contract printing tests check PrintContract.aspx but not the purchase agreement page, PrintTreaty.aspx. For an art grave in block 3500, the agreement should print the buyer, area, grave path and base price in figures and in Chinese capitals, plus a 20% earnest and an 80% balance, and a test should pin this down.

The test already inserts a grave, prints its contract through PrintContract.aspx, and checks the grave path and the inscription text. It also checks that a blank TID is rejected. What it never checks is the treaty page, which builds a ∝/§-delimited field string for the print template. The numbers on that page are derived from the block's base price, so a mistake there would go unnoticed. I extend this same test instead of writing a new one because the grave, its buyer and its ID are already set up there.

For the page to find an art grave, I insert a CRM_BlockSaleInfo row with BlockID 3500 and SaleArea 2.5. I'm assuming 3500 maps to a base price of 80000, which I still need to confirm in the page code. The output is HTML-encoded, so I decode it before asserting. The test should pin down the area as 2.50, the base price as 捌万元整 and 80000, the earnest as 16000, and the balance as 陆万肆仟元整 and 64000. That checks both the 20/80 split and the conversion to capital numerals.